The string lookup on the main form's resource manager is called `GetString`, and that name does not say what the call does. In the recruitment screen, four handlers use it to fetch the "add first" notice when the candidate ID box is empty, and many other screens use it the same way. The name reads like a plain or framework string getter rather than a localized-text lookup, which makes the code harder to follow. Please give the method a name that says it returns localized text and update every caller. The messages users see must stay exactly the same.

In this recruitment form, four handlers start with the same guard. If `candidateIdBox.Textbox.EditValue`, trimmed, is empty, the handler calls `GARRERIAMessageBox.ShowInfoMessage` with `base.GARRERIAMain.ResourceManager.GetString(ResourceIndex.NOTIFY_CAPTION, ResourceIndex.NOTICE_MSG_ADD_FIRST)` and returns. The logic is correct. The problem is the name of the lookup. `GetString` looks like an ordinary string getter and hides that this is a localized-text lookup on the application's own resource manager.

I'm renaming the method to `GetLocalizedText` and updating every caller, not adding it as an alias next to `GetString`. An alias would leave two names for the same lookup, and new code would keep picking the old one. The method is called across many modules, including HR, TimeKeeping, PR, PR_ITEM, Base.Forms and Base.Security, so this has to be one sweep over all of them. Otherwise the build breaks wherever a call is missed. That includes the non-message use in PR_ITEM, where the lookup builds the text of a `GARRERIAException`.

The two arguments are used inconsistently across callers. Some pass a section and a key, such as `"Common", "ERR_SELECT_EMPLOYEE"`. Others pass a key and what looks like default text, such as the Vietnamese salary-locked message. I am not touching argument order or meaning here. Every call keeps its exact arguments and only the method name changes, so the resolved text should be identical. Whether the argument convention should be made consistent is a separate question that still needs a look. In this file, both arguments stay the `ResourceIndex` constants.

A test should pin down two things. First, the whole solution compiles with no remaining references to the old name, because any missed caller will fail the build. Second, on this form, each of the four handlers still shows the same "add first" info message and returns early when the candidate ID is blank. When an ID is present, each handler should continue past the guard without showing the message.